The project grid tests are brittle. They post back to grid controls by auto-generated names such as "gridProject$ctl02$ctl00", which stop matching as soon as the grid's row layout shifts. The paging and sorting test also checks its results against queries over the whole Project table, so any project another test adds or renames (the update test renames one of the list projects) can change what page 2 should hold. I want these tests to find grid links by what they show and to assert exact, known rows, so they pass whatever order they run in.

Today the tests reach the grid in two ways. `PagerLink` pulls a pager link's postback target out of the HTML by its visible page number. Selecting a row and sorting by a column, by contrast, click hard-coded names: "gridProject$ctl02$ctl00" for the first row's Select and "gridProject$ctl01$ctl01" for the Name header. Those ctl indices come from ASP.NET's positional naming inside the grid. They are correct only while the header, pager and data rows sit where they sit now. Any change to the pager position or the column order quietly sends the click to a different control.

`ListPagesSortsAndTakesRowsPerPage` has a second weakness. It checks page 2 with "ORDER BY ProjectID LIMIT 1 OFFSET 10" and the sorted page with the matching ProjectName query, both over every row in Project. So the expected value depends on whatever other tests have inserted or changed. `UpdateWritesTheFormBack` renames P4-L05 to "Renamed", which moves it in a name sort. The outcome then depends on test order. Comparing against a live query also proves little, because the test reads the data back through the same table it is checking.

The pager lookup already matches the postback anchor by its inner text, and that is exactly what I need for headers and Select too. So I am generalising `PagerLink` into `GridLink(b, text)`, which returns the first grid link with that text. "Select" then means the first row's Select, and "Name" means the header. I prefer this to recomputing ctl offsets, because the text is what a user sees and it does not move when the layout does. One caveat is that it takes the first match. "2" is fine as long as no data cell renders as a link with the text "2", and only pager links and headers should look like that.

For the list test, I first narrow the grid with `Find(b, "P4-L")` so only the seeded list projects remain. Its assertions imply twelve of them. At ten rows a page, page 2 must hold exactly P4-L11:1 and P4-L12:1. Sorting by Name keeps the grid on page 2, and the names sort as text: "List project 1, 10, 11, 12, 2 … 9". The second page therefore holds P4-L08:1 and P4-L09:1. That ordering is a real property of the string sort, and I should say so in a comment so nobody "fixes" it to a numeric order. The row count of 10 on page 1 stays, and the saved PROJ_GRID_SORTFLD check stays as it is.

For this to hold, the update test must stop touching the P4-L set. It should open and rename its own project, P4-UPD, and assert on ProjectID 'P4-UPD:1'. That project has to exist in the seed data, which probably lives in the fixture setup and still needs checking. `OpenProject`, the open test and the auto-number test all switch to `GridLink(b, "Select")`.

One thing still needs a look. The later ddRows step still compares against `Math.Min(total, 20)`, where `total` counts the whole table. If the Find filter carries over that postback, the grid shows only the filtered rows. I need to confirm which it is, or the assertion could break. What the tests should pin down is the exact row IDs on page 2 before and after sorting, and that every Select click lands on the filtered first row, regardless of anything else in the table.